When the program starts, the start interface (the single-channel or three-channel mode selection) pops up twice: once before the background worker starts and once after. The user has to choose the layout twice, and the layout gets applied twice. It should appear exactly once at startup, and the tests should catch it if it ever appears again.

Right now the main form's startup calls startInterface() before creating the MainThreadService background thread and again right after starting it. Each call shows FrmStartInterface as a modal dialog, runs the whole mode selection, and reapplies the layout. The comment there even describes this twice-shown behaviour. Nothing the second call does seems to need the worker running, so I'll drop it and keep the first call, which comes before the worker starts. The layout is then set before any worker activity and before ProductManager fills the series combo. I'll also reword the comment so it says the dialog is shown once.

The UI test harness answers the dialog automatically by clicking the button for the chosen layout, so a second appearance goes unnoticed. I'll have the harness record each FrmStartInterface instance it answers in a set and clear that set at the start of each run. The startup test can then assert there is exactly one entry right after Ui.Start(). Because the set holds form instances, two separate dialogs give two entries and the assertion fails.